The SysRed info calculator leaks event handlers. When the domain dirty-flag subscription runs a second time, for example after a DiscreteControl domain is newly linked, the old observer keeps its handler. On teardown, handlers on controller interfaces and IO device connectors are never detached either. Stale handlers keep the calculator alive and fire after disposal or domain changes. All of these subscriptions should be released when they are replaced and when the calculator is cleaned up.

Today the method that subscribes to the domain dirty flag takes a new observer from GetDomainObserver(syncDomainId), assigns it to m_DomainDirtyFlagObserver and attaches HandleDomainDirtyFlagChangedEvent. The comment already admits that a second call overwrites the field without detaching the previous handler. The old observer then keeps a reference to us and keeps raising events. The simplest fix is to call the existing UnsubscribeFromDomainDirtyFlagChanges before reassigning, and to update the comment to match. I assume it handles a null field; that needs a check. Guarding on "observer already set" is the other option, but it would stop us from picking up a different sync domain.

The cleanup block unsubscribes attributes, the decentral interface and the dirty flag, but it leaves the per-interface and per-connector handlers attached. For each entry in m_AttachedInterfaces I call UnsubscribeFromControllerInterfaceChanges on its config object. m_IODeviceConnectors may be null, so I guard it. For each connector I call UnsubscribeFromTimeChanges and detach LinkCreated, LinkDeleted and ObjectDeleted. I iterate over copies because the unsubscribe helpers probably remove entries from these collections. Tests should pin down three things: calling the subscription twice leaves exactly one live handler, no handler fires after cleanup, and cleanup works when the connector list is null.